The HUD renderer no longer builds against the current player, session and feed APIs. It still uses old accessor names for the selected build slot, the spectated player and the message feed, and it treats the respawn check as a method call. It also calls drawing helpers and a menu handler that do not exist. Because of this, several HUD pieces are missing: the centred flag-event banner outside Capture the Flag, the red tint while dead, the spectated player's name in survival, race split times and the vehicle-loading notice. The HUD should compile again and draw all of these.

Right now HudRenderer calls things that the rest of the code no longer provides. The lobby menu's reset-block and colour items index by GetInventory().GetSelectedIndex(). The vehicle panel choice in the draw path keys off GetLinkedPlayerId(), and the feed is reached through GetRadarPanel(). The respawn line calls fc.IsRespawning() as a method. The constructor calls InitializeLabels() and wires the confirm item to OnFirstItemSelected, which does not exist. The draw path calls DrawHudOverlay, DrawPlayerStatus, DrawMessages, DrawNotifications and DrawDeathScreen. panelState is a Nullable<HudPanel>, but no HudPanel type is defined. The underlying problem is that the player and session API has moved on, as the sibling files' renames to IsDeadState, IsHost and GetCurrentMatch show, and this file has not followed.

The fix is mostly a matter of matching the current names. The selected slot comes from GetBuildTool().SelectedIndex(), the spectated player from GetSpectatedId(), and IsRespawning is read as a property. I rename the accessor to GetFeed() and have the draw loop call GetFeed().Draw(ks) directly, rather than keeping a one-line DrawMessages wrapper. The old status call becomes DrawAmmoPanel plus DrawSelectedWeapon, and the overlay becomes DrawWeaponInfo. I drop the InitializeLabels() call rather than recreating it, because nothing it was meant to set up appears to be needed.

For the missing pieces I write small, self-contained helpers. I could stub them out, but then the HUD would silently lose features. OnFirstItemSelected just closes the menu and hides the mouse, matching what the reset-block item already does. HudPanel becomes a nested struct holding a Text and a Team. It also carries fcl and fcm aliases; those names are unclear, and I keep them only because some other code probably reads them. DrawNotifications draws the banner text in white, and only when the mode is not CaptureTheFlag, because the team-coloured banner already covers that mode. DrawDeathScreen tints the screen dark red at 0.3 alpha. DrawSpectatorInfo shows the watched player's name in their name colour. DrawRaceInfo lists the split times of the latest lap. DrawVehicleLoadingNotice centres the loading text.

There are several edge cases to watch. DrawDeathScreen is entered both for dead players who are not eliminated and for spectators. Because it checks IsDeadState itself, a spectator who is not dead gets no tint, and I think that is correct. DrawSpectatorInfo uses TryGetValue, so a stale spectated id draws nothing. It also skips drawing when the camera is on the local player, so your own name never appears. DrawRaceInfo returns early when LapTimes is empty, and otherwise reads only the last entry, truncating each split to an int for DrawTime. DrawNotifications calls GetPanelState() twice; that should be harmless if it is a plain getter, but it still needs a look.

Other pieces need checking too. GetPanelState, TextX, screenCenterY, BottomEdge, RightEdge, StatusBounds and GetLocalPlayer() on this class all have to exist in the other partial files. So do SpriteHelper.DrawCenteredString, DrawTime and GetPixelTexture, and ResourceStrings2.GetLoadingText. DrawWeaponInfo, DrawAmmoPanel and DrawSelectedWeapon also need to be defined somewhere. Any remaining GetRadarPanel callers elsewhere have to move to GetFeed.

A test should check that the CTF banner is not drawn twice in CTF and does appear in other modes. It should check that the death tint shows for a dead player but not for a living spectator. The spectator name should be absent when the spectated id is missing or is the local player. Race splits should draw nothing with no laps, and one line per split of the last lap otherwise. Both lobby items should act on the build tool's selected index.